When an exhibition's type is a talk or a guided tour (ExhibitionType "002" or "003"), the related-items query in this controller is broken. Two column aliases are missing their space before the alias name, so they come out as the wrong names or fail. The related exhibitions are also looked up in the events table instead of the exhibitions table. As a result, related items for talk and tour exhibitions are missing or wrong. They should load correctly, with the expected field names.

In the branch for ExhibitionType "002" or "003", the SQL selects exhibition columns (ExType, ExName, ExInfo and so on) but joins eEventMain as EM on EM.ExNo = R.RelateNo. The event table uses Ev-prefixed columns, as the test seeding shows (EvNo, EvName and so on). So this join probably doesn't resolve the Ex columns at all, or matches nothing. The exhibition data lives in eExhibition, so the fix is to join that table and keep the EM alias. That way the rest of the statement, which refers to ExType, ExNo and the code-list joins, stays as it is.

There are also two typos: "ExNameEn asEvNameEn" and "ExInfo asEvInfo". Because the space is missing, SQL Server reads them as aliases named asEvNameEn and asEvInfo. The mapping then never fills EvNameEn and EvInfo, so the English name and the info text come back empty. Adding the space fixes both. I'll leave the unaliased "ExOrder EvOrder" alone, since it is valid as written.

It's worth checking whether other branches of this method have the same alias typos, and whether eExhibition has every column the select uses. A test should seed eExhibition and eRelation rows with RelateType '001' or '002' for a "002"/"003" exhibition, then check that the related items come back with EvName, EvNameEn and EvInfo filled in.